Across the XML import/export code and the CLIQ API key-task commands, local variables carry names that say nothing about their role. There are numbered exception variables such as ex2, ex3 and ex4, generic names like array, and type-echo names like xMLExportContext or cLIQAPIQueryCommand. This makes the error handling and data flow hard to read and review. The wanted outcome is descriptive local names throughout these methods, with behaviour unchanged: the same logging, the same dialogs, the same cancellation handling and the same file writes.

In the XML export file, the method that decides whether to report failure has an inner check where the exception's InnerException is cast to OperationCanceledException into ex2. If that succeeds it returns false. The following catch blocks use ex3 for CustomException, which is logged and shown through MessageDialogManager.ShowError with ToUserText, and ex4 for Exception, which is only logged. The write method builds an xMLExportContext, turns its content into array, checks cancellation, and only then opens the FileStream with FileMode.Create to write those bytes. None of these names say what the values are.

I am renaming ex2 to operationCanceledException. I am also renaming both catch variables to ex, since each catch clause has its own scope. Before doing that, I need to confirm the enclosing ex that ex2 came from is not in a scope that still overlaps those catches. Otherwise the C# compiler rejects the reuse of the name. I am also renaming xMLExportContext to exportContext and array to xmlBytes. The matching import and CLIQ command files get the same treatment: importContext, fileBytes, queryCommand and responseCommand. Other files probably need the same pass.

This is a pure rename. Control flow has to stay the same in every case:
- cancellation is still checked before the file is opened, so an existing file is not truncated;
- only a direct CustomException gets a dialog;
- a wrapped OperationCanceledException still returns false.

The build itself is the main check. Beyond that, tests should cover four things. A cancelled export must leave an existing file untouched. A thrown CustomException must show exactly one error dialog. A plain Exception must only be logged. A successful export must write exactly the bytes from GetXMLContent.